Startup breaks when the program is not launched as its own executable, for example from a test host or another runtime. It must still find its base folder and load the language flag image, so it works outside the usual launch path.

Startup takes baseDir from Assembly.GetEntryAssembly().Location. That call can return null when an unmanaged or foreign host starts the process, so AM.Location fails before path is set. GetExecutingAssembly always returns the assembly that holds this code. It gives the same folder as long as this code lives in the executable, which I should confirm. The comment about "the started executable" then only holds in that case.

The flag image is loaded with Image.FromFile(path + "\\" + FileNameFlag[indexlanguage]). I am switching it to Image.FromStream over File.OpenRead, probably because FromFile behaves less predictably across runtimes. A missing file still throws, just as a FileNotFoundException. The stream must stay open while the image lives, so it is not disposed. The same FromFile calls elsewhere (flag switching, play/pause icons, plan images, JPEG re-saves) need the same treatment. A test should start the form from a test host and check that baseDir is set and the flag image loads.